The test comments across the game's test classes, including the world, weapon, radio, creature and vehicle tests, open with references such as "Issue 30:" or "Issues 5 and 6:". Those numbers point at a tracker that means nothing to someone reading the code, and they will go stale. The comments should describe only the behaviour each test checks, in plain words, so the tests read on their own. No test logic, assertion or test name should change. Only the leading issue references go, and the wording that follows them stays.

In the world test class, the comment above the class begins "Issues 5 and 6:". Several test comments begin "Issue 30:" or "Issue 36:", and one mid-test comment in the tumbleweed-pushing test begins "issue 30:". The text after each prefix already says what the test pins down: the tumbleweed rolling at a steady speed, the road building as an interior, Halloween flyers at 65% odds, the player standing on the road's bent surface. The prefix adds only a number that ties the comment to an outside record, which a reader of the test file cannot follow.

I'm dropping the prefix and keeping the sentence. Where it opened a doc-style comment, I capitalise the first word that follows it ("World generation…", "A tumbleweed…", "The road building…", "With Halloween's dates…", "The player walks…"). The inline comment inside the test body stays lower case ("grown, it pushes by size and weight…") because it continues a thought within the test. I'm not rewording anything else, since the descriptions are accurate and changing them would only muddy what this cleanup is for.

The same prefixes appear in the weapon, radio, creature and vehicle test classes. They come in the same shapes: class headers like "Issues 9 and 20:", per-test comments like "Issue 28:", and trailing inline comments like "// issue 41: between the stations…". Those files get the same treatment so no stray issue numbers are left in one place. Other test files probably carry them too and still need a look. A search for "Issue " and "issue " in comments across the test project should catch the rest. I need to skip any identifier or string that happens to contain the word.

Nothing functional changes. Every edit sits inside a // comment, and no test names, Assert calls, frame counts or tolerances are touched. No new test is needed. The check is that the suite still compiles and that the same tests pass or fail as before. I should also confirm that no leftover comment still begins with a colon or an empty fragment where a prefix used to be.